Three editor problems need fixing. First, the grid never shows unless the map-edit camera is switched on by hand, and when it does draw, major and minor lines look the same. It should appear only while editing, with major lines clearly stronger than minor ones. Second, choosing Edit on a missing map returns to the title with "Map file not found!", but the title's soldiers never respawn. Third, a cleanup that stops at its limit reports a block count instead of saying it was aborted.

Right now nothing switches the "Mapedit Camera" on when the editor opens. Scenes builds it inactive, and the old grid test only saw lines after it called SetActive itself. The grid WireframeCustom gets a material but no line colours, so major and minor lines cannot be told apart. I'll give MapEditor an editCamera field, wire it up in Scenes, and in Start set its active state from MapEditor.editing. That way the camera follows the editing state every time the scene loads, and tests don't need to toggle it. The grid gets two colours, a brighter half-alpha one for major lines and a fainter one for minor lines.

When Globals finds MainMenu.error set, it loads "title" but leaves MapEditor.editing true. The title then probably still acts as if editing, which would explain why its soldiers stay dead. Clearing the flag before that scene load fixes the return path.

Cleanup always ends by overwriting the message line with the block count. I'll clear the message before EditMode.Cleanup runs. If the text is non-empty afterwards, the abort has already said so, and I return without overwriting it.

The tests pin down four things. No grid vertices are drawn on the title. In the editor there are (13+13+38+38)*2 coloured vertices, split into exactly two visible colours with the major ones first. A missing map goes game → title with the error set, editing false, and all soldiers alive again. A cleanup over many blocks leaves "aborted" on the message line.